In the SD character room, the count of loaded character views goes wrong when members are swapped. The same view can be added to the list twice, and the count can drop below the real total. As a result, the "all characters entered" step can fire at the wrong time or not at all. The count and list should match exactly the distinct views that have entered.

At present, the Entry callback always appends the view to _charaViewList and always increments _charaViewNum. Both ChangeMemberDelete overloads decrement _charaViewNum, but they leave the view in the list. When a member is changed, the same SdCharaView probably goes through Entry again. That adds a duplicate list entry and bumps the counter back up, while the earlier delete had already lowered it. The list and the counter drift apart, and the comparison of _charaViewNum against _charaMaxNum that triggers SdCharaAISituationManager.EntryEnd becomes unreliable.

I'll make the counter track distinct views. I add the view and increment only when the list doesn't already contain it, and I drop the decrements from ChangeMemberDelete, since those views stay in the list anyway. The hide-filter check still runs on every callback, so a re-entered view still respects the filter. One edge case: EntryEnd can now fire again on each re-entry once the count is at max. That needs checking to confirm it is harmless. A test should swap a member, then verify that the list has no duplicates and that _charaViewNum equals the list count.